In the dice scripts, the local variables in `CalcSideUp` have swapped names. The value named `dotUp` is built from `transform.forward`, and `dotForward` is built from `transform.up`. This misleads anyone checking or adjusting the face-to-number mapping. The names should match the axes they measure, and the returned face numbers must not change.

In `NewDiceScript2.CalcSideUp`, the first check takes the dot product of `transform.forward` with `Vector3.up` but stores it in `dotUp`. Later it takes the dot product of `transform.up` with `Vector3.up` and stores it in `dotForward`. The thresholds of 0.5 and -0.5 and the returned faces (1 and 3 for the forward axis, 5 and 6 for the up axis) are correct for their axes. Only the names are wrong. That makes the mapping easy to misread and easy to "fix" wrongly. I will swap the two names so each one says which local axis it measures. I will not reorder the checks or change any values.

`NewDiceScript` has the same swapped pair, so I will rename it there too to keep the two scripts consistent. There is no change in behaviour to test. A check that each orientation still returns the same face as before would confirm the rename is purely cosmetic.